Folder selection in the backup tree browser has three related problems. Checking a folder that already has some contents selected adds the folder's full size to the selected total again, so the total runs too high. A folder that holds only subfolders never shows as fully checked, even when every subfolder is checked; it stays indeterminate. The placeholder child used for lazy expansion has no name, so code that needs to recognise it by name cannot. Selected totals and check states should match what is actually chosen for backup.

When a folder's state is set to anything other than false, including null, the code reads the bucket's full Size into s, sets SizeSelected to Size, stores s in mSelChildSize and adds s to mDe.mSelectedTotal unless an expand is running. If part of the folder was already selected, that part is already in the total, so adding the full Size counts it twice. The right amount is the growth, Size minus the old SizeSelected, taken before SizeSelected is overwritten. I keep the same bucket lookup and the same mExpandInProcess guard, and I compute the difference before the assignment. A folder with nothing selected still adds its full Size.

When the parent's state is recomputed from its children, true currently requires mSelectedFiles.Count > 0 in addition to no unchecked child and mDirFiles == mSelectedFiles.Count. A folder with no files of its own therefore can never become true. Dropping only the count test would be too loose, because mDirFiles is never set on this path and stays 0. Any folder with no selected files would then pass, including one that has unselected files of its own. So true also needs IsRootLevel, or FileSystemDataService.GetChildFiles(Path + "\\") returning a listing whose Count equals mDirFiles, which in practice means an empty listing. A null listing makes the comparison false, so the folder stays indeterminate, which is the cautious outcome. I also update the comment so it states this rule. The false branch and the null-child branch stay as they are.

The dummy constructor leaves Name unset, and IsDummyItem probably relies on it, so it should take dummyElementName as its Name. Tests should check four things. Checking a partly selected folder raises mSelectedTotal only by the unselected remainder. A folder with only fully checked subfolders becomes true. A folder with its own unselected files stays indeterminate. A dummy item carries the name it was given.